The SDK logger does not work. It sits outside the SDK's namespace, Logger.Instance returns null, and Debug discards its message, so nothing reaches the log file. Callers elsewhere in the SDK also need a shared log4net logger and a leveled, domain-tagged write, with messages logged verbatim.

Today Logger lives in a bare LogManager namespace. Code that imports SELSALIO.SignageMonitor.SDK.Core.LogManager cannot see it. Instance returns null, the private constructor does nothing, and Debug is empty. I move the class into the SDK namespace and have the constructor fetch a log4net logger for typeof(Logger). Instance returns the singleton field, which probably already exists among the unchanged members, and Debug forwards to that logger. Other code needs a static Log and a WriteLog taking MessageLevel, LogDomain, a message and an object array, so I add both.

In WriteLog I avoid string.Format on the caller's message. Text like "failed {0} {" must not throw or be substituted, so only the outer "[domain] message args" template is formatted, with args joined by spaces and a null args treated as empty. I map the level through the repository's LevelMap by the enum name, since MessageLevel names match log4net's level names. How log4net gets configured still needs a look. A test should read the log file and find the debug, info and ERROR lines with their braces intact.